The local variable names in this activity are hard to follow. A share request is called `yt`, every interstitial listener is `cubeAdListener1`, the intent that opens an account is `mainactivity`, and the query results, export file name and export stream have names that say little about what they hold. Anyone reading or maintaining the list, export, share and ad code has to work out each name from its use. Please give these locals short, descriptive names so the code reads plainly. Nothing the user sees or does should change in any way.

The activity does several ordinary things. It rebuilds the account list from the `Filemktt` table in `listfilemkttlist`. It opens an account's detail screen when a row is clicked. It exports the accounts to a text file and shares that file through `Xamarin.Essentials.Share`. It also loads a banner in `OnResume` and shows one of four interstitials. All of this works. The trouble is only in the local names. `yt` holds a `ShareFileRequest`. `cubeAdListener1` is repeated in all four `ShowInterstitial` methods, though nothing about cubes applies. `mainactivity` is an `Intent` for `kshftntheem`, not an activity. `lstssda` is the query result, `result` is really the file name, `fileimortdata` is the `StreamWriter`, and `_adView` and `adRequestBuilder` mix a field-style prefix with a name that describes the builder instead of the built request.

I want names that say what each thing is. I will use `shareFileRequest` for the share request and `ad` for the listener in each interstitial method. `intent` goes in `OnListItemClick`, and `mAdView` and `adRequest` in `OnResume`. The query results become `listd` in both the list rebuild and the export, the formatted time string becomes `nameti`, and the stream becomes `writer`. The two methods that read `Filemktt` should use the same name, so a reader sees at once that they loop over the same data.

I am deliberately not restructuring anything here, even though the four interstitial methods are clearly copies that differ only in their ad unit ID. Folding them into one method would be a separate change with its own risk. This task is meant to be a rename that leaves behaviour identical, so a reviewer can check it by eye. The same goes for the duplicated query and summing logic shared by the list rebuild and the export. I will also keep every comment in place, including the ones describing how the export file is named and how the arrays are sized from the query count.

Each rename needs a scope check. Every variable here is a local, so the main risk is shadowing or colliding with a member of the same name. `intent` differs only in case from the Activity's `Intent` property, which is fine in C#. I still need to check whether the class declares fields named `ad`, `mAdView`, `writer` or `listd`. A local would quietly shadow such a field and could confuse later readers. In the export method, `writer` has to replace every use of the old stream, including the `Close` call before `synd1.Close()`. Otherwise the build will fail, or worse, an old name that is still valid will resolve to something else. Captured variables matter too. The interstitial lambdas capture `FinalInterstitialAd`, not the listener, so renaming the listener does not change what they close over.

Nothing outside these methods should need to change. The intent extras keep their string keys, `codefile`, `textfile` and `tsneefbyanat`, so the receiving activity reads exactly what it read before. The export still writes the same title, separator lines, per-account lines and footer to a path built from the same format string.

There is no logic to unit-test, so the key check is that the project builds cleanly with no new warnings about hidden members. After that, a quick manual pass should confirm four things: the banner loads on resume, tapping an account opens its details with the right code and name, the exported text is byte-for-byte what it was, and the share sheet still opens with the exported file.